Tubes whose first path segment runs exactly along the X axis render broken or not at all, because their mesh fills with invalid coordinates. Tubes are also not placed at their path origin shifted by the map's project centre offset. Any path direction should produce a valid tube, and each tube should appear at its correct place on the map.

When building the tube frame, the code starts from the X axis as the reference vector v and takes b as the cross product of the first segment direction with v. If that first segment is parallel to X, b is the zero vector, and b.Normalize() turns it into NaN. The NaN then spreads into every ring the loop builds. The existing comment already names this failure. I'll check whether b.LengthSquared is exactly zero and, if so, switch the reference to the Y axis and recompute b. A segment parallel to X cannot also be parallel to Y, so this gives a valid perpendicular. Always picking the axis least aligned with dir would also handle near-parallel cases more precisely. But an exact zero check is the smallest fix for the reported failure, and near-parallel inputs still normalize to finite values.

Separately, the constructor sets Origin but these lines never set Transform. I'll set Transform to a TranslateTransform3D of Origin minus a point made of the negated Map3D.ProjectCenter offsets, which works out to Origin plus the offsets. The mesh is probably built relative to Origin, so this should put it in project coordinates. I still need to check whether other code also sets Transform, so the offset is not applied twice. Tests should cover two things. A path whose first segment is along X must yield no NaN positions. The tube's Transform offset must equal Origin plus the project centre offsets.